The difficulty tests leave temporary folders behind in the system temp directory on every run: copied saves, settings folders and smoke-test copies, each with its own prefix. Nothing ever deletes them, so they pile up. Each test run should clean up after itself.

Right now JobTests creates its folders with Directory.CreateTempSubdirectory, using the prefixes "difficulty-settings-" and "difficulty-smoke-". World's save-loading helper does the same with "difficulty-save-". Each call makes a separate top-level temp folder that nothing removes. Deleting each one at the end of its own test would spread cleanup code across every test, and a failed assertion would skip it. Instead, World can own a single scratch folder per run, created once as a static, and hand out fresh subfolders named by GUID through a static helper. The tests reach it as World.NewFolder(). World is the collection fixture, so making it IDisposable lets xUnit delete the whole scratch tree recursively once the collection finishes.

One edge case: the scratch folder is static, but it is deleted in an instance Dispose. That only holds up while the fixture is created once per run. A second World instance would find the folder already gone, so that is worth a look. ChangedSettingTakesEffectAfterRestart launches into the new folder and then writes UserData/MelonPreferences.cfg under it. The launch probably creates that subfolder, but I should confirm it still works inside a nested path. A test should pin down that separate calls return distinct empty folders and that all of them live under one root.